The coin-handling code in Coin_Manager uses a local flag named `_yesshop` for whether the coin shop is currently on screen. The name is unclear and reads badly next to the rest of the code. It should get a descriptive name so the shop-visibility checks read plainly. Behaviour must not change.

When money changes, the coin method asks `UI_Manager.insta.m_coin_Shop.OnScreen()` once and keeps the answer in `_yesshop`. That flag then gates two effects. The particle burst `m_Coin_PS.Play()` runs only when `_money > 0` and the shop is visible. `m_Text_Scale.StartScale()` runs, after the money total and `PlayerPrefs` are updated, only when the shop is visible. The name `_yesshop` hides what is being tested, so I'm renaming it `_shopOnScreen` to match the `OnScreen()` call it stores. This goes with the other naming fixes in the project, `m_back_button_pressed` and `CharToInt`.

I'm keeping the single cached query rather than calling `OnScreen()` at each use. That way both checks see the same answer within one call, as they do now. The rename covers only the declaration and its two uses. It touches nothing outside the method, and all conditions stay exactly as they are. Nothing new needs testing beyond a compile and a quick check that coin gains still play particles and scale the text only while the shop is on screen.